The combat-setup code in GameControlSolarM is hard to read because of placeholder local names. The result of the Transform coercion in each child-enumeration loop is called `obj`, loop counters are `num` and `num2`, and the value returned by the recon's GetPlayerPos call is also just `obj`. Anyone tracing how ships are found, enabled and positioned has to keep working out what each of these holds. I'd like these locals to have names that say what they are, so the file is easier to maintain. Runtime behaviour must not change at all.

The class walks transforms in several places. It enumerates children through UnityRuntimeServices.GetEnumerator and coerces each item to Transform with a conditional `as` check, falling back to RuntimeServices.Coerce. Each of those loops stores the intermediate in a local called `obj` and then casts it into a properly named Transform such as `ship`, `child`, `child2` or `battleshipTransform`. Separately, indexed loops over GameObject and Component arrays use `num`, and the enemy registration loops use `num2`. In the recon path, `obj` holds the boxed result of GetPlayerPos before it is unboxed to Vector3 and assigned to CombatAttackFleet's position. None of these names tells the reader anything.

The fix is purely a renaming of locals. For the coercion intermediate I'll use `coerced` everywhere, because the value really is the coerced child, and one consistent name lets the same idiom read the same way in every loop. I considered dropping the intermediate and casting inline. That would mean rewriting the ternary, though, and I want the expressions left exactly as they are so nothing about evaluation order or Coerce behaviour can shift.

For counters, I'll use `index` where the loop walks AllObj or allGo and indexes into GameObjects. Plain `i` fits the short loops that enable MonoBehaviours and send AddToUnitManager to enemies. The GetPlayerPos result becomes `playerPos`.

I need to check scoping. C# rejects a local that shadows another local in an enclosing scope. So `i` must not collide in the methods where I introduce it. Near line 157, an `i` already exists in the method that indexes PlayerShips[i], but I'm not adding an `i` loop there. In the battleship setup around line 615, the MonoBehaviour loop sits inside an enclosing block, and the enemies loop follows afterwards at method level. Two sibling `for` scopes with the same name are fine. However, if any outer `i` were declared in those methods, the compiler would flag it, so I'll check each method's full body. The same applies around line 757, where the loop is nested inside the iterator's while body, and line 786.

I'll also confirm that `index` doesn't clash with anything in the EnableForSolarSystem-related method at line 407, or in the method near 1060. That second loop declares its counter before the `for`, so it lives at method scope for the rest of the method. `coerced` is declared inside each while body, and at line 407 the while is nested in the for loop. No outer `coerced` should exist, but a compile will confirm that.

Behaviour should be identical. The same expressions run in the same order, and only identifiers change. Nothing outside the file references method locals, so no other file needs touching. There are no reflection or string lookups on these names either. The string-based lookups go through SendMessage and GetComponent with literal names that I'm not changing.

No unit test can really observe a local rename. The real check is that the project compiles cleanly, with no CS0136-style shadowing errors from the new `i` and `index` names. Beyond that, a quick play-through of entering combat would confirm it. Player ships should still be collected, enemies should register with the unit manager, the attack fleet should take the recon's player position, and solar-system objects should get their colliders re-enabled.